The chorus filter misbehaves in two ways. Sine-modulated voices echo almost at once instead of near their set delay, unlike triangle voices. Asking for more than five voices is accepted even though only five voices are prepared. Every voice should echo no sooner than its delay less its depth, and counts above five should fall back to the default.

Each voice gets a lookup table of length sampleRate / speed. Triangle voices get values from _samples[i] - 1 - 2*_depthSamples[i] up to _samples[i] - 1, so they sweep just below their full delay. Sine voices get values from 0 up to _depthSamples[i], so they sweep near zero and echo almost immediately. I'll give sine voices the same range as triangle voices, keeping their phase argument of 0. The comment about the range then covers both kinds of voice. I should check that no voice's depth is large enough to push the lower bound below zero.

SetChorusCount accepts anything up to MAX_CHORUS, and its own doc comment admits that only five tables exist. I could build tables up to MAX_CHORUS, but only five voices have delay, depth and speed settings. So I'll make the limit DEFAULT_CHORUS_COUNT, which is probably five, and let the existing else-branch fall back to the default. A test should set ChorusCount to 6, feed in one impulse, and check that the output stays silent until the shortest voice's delay less its depth, then shows an echo after that point.